On this slab form, when the input check fails (for example btx larger than the span with the uniform load selected), a tip is shown, but calculating and saving still go ahead with the previous sxbData values. The user gets results or a saved component that do not match what is on screen. Also, typing non-numeric text and pressing the section save button raises an unhandled error instead of a friendly message. Both actions should stop on invalid input, and saving should show a clear tip.

SaveCurData first runs the checks. On a failed check it shows a tip and returns, leaving sxbData as it was. Both the calculate handler and btnSetionSave_Click call it and then carry on regardless: the calculation reads sxbData's XML, and the save handler serialises sxbData.xmlData() and passes it to SaveGouJian. So a rejected input quietly falls back to stale values. The calculate path already wraps SaveCurData in a try, but the save handler does not, so a Convert.ToDouble failure escapes from the click handler.

SaveCurData is a protected void method, and changing its return type would ripple to anything that calls or overrides it, probably. Instead I'll use a private curDataValid field. It is reset to false at the start of SaveCurData and set to true only once the checks pass, just before the fields are copied. Both callers then return early when it is false. In the save handler I'll also wrap the call in a try/catch that shows "请输入正确的数据！" and returns. One edge case: if a later Convert throws after the flag is already true, the flag is left true. That is harmless because both callers leave on the exception before reading it. The doc comment needs updating to say the flag is false on a failed check.

Tests should cover these cases. With the uniform load and btx over the span, the tip appears and neither a calculation nor a save happens. Non-numeric text on save shows the message and saves nothing. Valid input still calculates and saves with the new values.